The enclosure climate calculation form does not work end to end. Choosing the enclosure material, the mounting method, the altitude range or the equipment type has no effect on the result. Moving the temperature sliders does not update their value labels. Clicking the equipment pictures does nothing. Ticking the option that should reveal the extra tab changes nothing. The form also has no check that every input is filled in before it calculates. I want these controls working so the enclosure surface, the heat dissipated through the walls and the ventilation need come out correctly, following IEC 60890.

The form already assumes a validation flag, proverka. When the user moves to tab index 3 while proverka is False, it shows "Пожалуйста заполните все параметры" and sends them back to tab 0. The comment in the CheckBox7 handler says V is recomputed before its limit tests. So the form expects a routine that sets proverka and another that fills S, the temperature differences, Wo, f and V. Other parts of the class probably call both by name. Many handlers in the other partial files have also lost their Handles clauses, so buttons and menu items never fire, and I need to restore those too.

For the validation I combine IsNumeric on the four numeric boxes, non-empty text in TextBox5, ComboBox1 and ComboBox5, and a non-Nothing ListView1.FocusedItem into proverka. The calculation depends on that last check, because it reads FocusedItem.Index directly and would throw without a selection.

The calculation converts H, W and D from millimetres to metres and computes the effective surface S. Each of the seven mounting positions in ListView1 gets its own IEC 60890 weighting of the faces, with 1.8 and 1.4 on exposed faces and 1.0 or 0.7 on the others. The ambient values come from TrackBar1 and TrackBar3, the internal ones from TrackBar4 and TrackBar5, and they give dT, dTmin and dTkond. Wo is k·S·dT. ComboBox5 sets f from 3.1 to 3.5 by altitude range. V is reset to 0 and the ventilation routine runs only when dT > 0. A non-positive difference means the air outside is not cooler than the target, so fan sizing makes no sense there.

f currently holds those decimals badly. It is declared as Integer, so 3.1 through 3.4 all round to 3, 3.5 rounds to 4, and the fractional altitude factors are lost. It has to become Double. I keep Wo and V as Integer for now, but their rounding is still worth a look. Material choice sets k in ComboBox1's handler with one If per known text. I could look k up inside the calculation, but this keeps the coefficient in step with the selection. The ComboBox5 comparisons use an en dash, so they only match if the item texts in the designer use the same character. I need to check that, or f silently keeps its old value. The same applies to k and the material names. A ListView index outside 0 to 6 would also leave S unchanged.

The remaining handlers are UI wiring. CheckBox4 refreshes the report list and shows PictureBox30. It inserts TabPage6 at position 4 when checked and removes it when unchecked. While it is checked, it also clears and disables CheckBox5, and it re-enables CheckBox5 only if CheckBox6 is also clear. The four radio buttons write the checked one's text into oboryd, and the matching picture boxes select them. PictureBox12 focuses TextBox4, ComboBox7 picks the hygrostat picture, and one shared handler mirrors all five TrackBars into their labels.

A test should pin down S for a known H, W and D at each of the seven indices. It should check that f keeps its fractional value for every ComboBox5 entry and that k follows each material. V must stay 0 whenever TOmax ≤ TBmax. proverka must be False when nothing is selected in ListView1 or a numeric box holds text. Toggling CheckBox4 on and off should add and then remove TabPage6 exactly once.